Much of a level's end-of-level and offer flow does nothing today. The lose screen's video bonus, the emergency panel's free kit and the ads panel's free money never show a rewarded video or pay anything. Leaving the level, whether normally or after death, never returns to the menu and never charges the death penalty. The ammo left in the two carried weapons is not kept for the menu or the next level. The infection "become a zombie" offer never appears. All of these should work, so a level can be finished, left and rewarded properly.

Right now the rewarded-video listener methods on PlayerController are empty, and so are RestartFromVideo, ExitToMainMenu, MoneyFromVideo, SaveBulletCount and WillBeZombieOpen. The panels' buttons have nothing to call that starts a video, and the exit panels have no Yes handlers. A finished ad does nothing, a death cannot be settled, and the menu scene is never loaded from a level.

One rewarded-video callback serves three offers, so onRewardedVideoFinished has to tell them apart. I'll give each button its own entry point. Each plays the click and calls Appodeal.show for REWARDED_VIDEO. The emergency one sets isEmergency to true and the money one sets it to false. In the callback, isDie is checked first, because once the hero is dead only the lose screen offers a video. The callback then sets isRestart, isFreeEmergency or isFreeMoney and does nothing more. I'm not acting directly inside the SDK callback, because it probably isn't guaranteed to run on the main thread during a frame. A flag that Update picks up keeps the Unity work on the game loop. I still need to confirm that Update reads those three flags and calls RestartFromVideo, MoneyFromVideo and the free-kit path, clearing each flag.

RestartFromVideo credits money_plus_temp to the "Money" pref and refreshes the money label. It shows the amount in green with a plus sign on the minusMoney text, saves ammo, and leaves for the menu. MoneyFromVideo is similar: it credits "AdsMoney", shows it the same way, plays the coin sound and closes backgroundShowAds through CloseiTween. The exit panels get two Yes answers. The normal one saves ammo and sets isExit. The death one first subtracts money_minus_temp, the penalty DieCharacter displayed, and refreshes the label. Like the ad flags, isExit is presumably turned into ExitToMainMenu by Update, which I need to check.

ExitToMainMenu resets Time.timeScale to 1, since a paused panel may have set it to 0. It zeroes "SallingMoney", because purchases made in the level are now settled and must not be refunded on a later death. It shows the loading screen, which is the parent of the percent label, and starts LoadSceneAsync(2) with allowSceneActivation false. The load then holds at 0.9 while the percentage counts, and Update lets it activate. I'm choosing async loading over a plain LoadScene so the loading screen actually has progress to show.

SaveBulletCount handles firstWeapon and secondWeapon. A value of 0 means an empty slot. Otherwise I look up allWeapons[chosen] in weapons, and IndexOf returns -1 when that gun isn't carried, so both cases are skipped. For a carried gun, the Shooting on that child of the player gives curAmmo plus allAmmo. That total goes into "firstWeaponBulletsCount" or "secondWeaponBulletsCount", which SetWeapons reads, and also into the pref named after shooting.ammo, which the menu displays and sells. This relies on the child order of the player matching the weapons list, which the level builder's holder layout is meant to guarantee. WillBeZombieOpen just activates makeZombie and sets timeScale to 0, following the way SetZombie pauses; IamZombie and IamNoZombie close it.

Tests should cover several cases, with Appodeal stubbed. After a death, a finished video credits money_plus_temp, shows the green label and ends in build index 2. Outside death, the money video credits AdsMoney and closes its panel, and the emergency video sets only the free-kit path. A death exit lowers Money by the shown penalty. Both weapons' remaining rounds land in both pref keys, and an empty second slot is left alone. SallingMoney is 0 after leaving. The zombie offer pauses the game.